Some local variable names in the Methods helpers do not say what the variables hold. The geometric step helper has `isqr`, and the sort routine has `smallerNumber` for a value that is chosen by length. Rename them so the code is easier to follow, with no change in behaviour.

The geometric step helper works out `Mathf.Pow(min / max, 1 / step)` and then raises that to `current`. The comment says min 1, max 16, step 4 gives a factor of 0.5 per step. The name `isqr` does not say what the value is; it reads like an inverse square root, which it is not. It is the ratio applied at each step, so I'll call it `stepRatio`. In the sort loop, the temporary that swaps `array[index]` with `array[i]` is called `smallerNumber`. The surrounding loop picks an index, probably by string length, so the name suggests a numeric comparison that doesn't happen. `shortest` fits better, though I should check the selection condition to confirm it really compares lengths.

These are pure local renames with the same scope and no new shadowing, so the behaviour cannot change. A regression test should still pin it down: min 1, max 16, step 4, current 2 gives 0.25, and the sort returns strings in the same order as before.